In the login agent, the local holding the server install root read from the registry is named just `s`. This makes the config-path lookup hard to follow. Give it a descriptive name so readers can see what value feeds the login config path. Behaviour must not change.

The code reads the CurrentInstPath registry value under HKEY_LOCAL_MACHINE, with an empty-string default, and stores the result in a local called `s`. It then combines that with the relative AppServer path to the login BO config file and checks whether the file exists before loading it as XML. The nearby comment already explains that `s` is the server install root and that a missing value gives a path relative to the current directory. The bare name still forces a reader to go back to the registry call to see what it holds.

I'm renaming it to `installPath` at its declaration and at its one use in Path.Combine, and touching nothing else. The name fits both the registry key and the comment. Since the local is scoped to this try block, no other code should be affected. The empty-default case stays exactly as it is. No new test is needed beyond confirming that it still compiles and the config lookup works as before.